The API3 graph wrappers should expose the API3 enums for channel index, input selection, image type and report export format, not the older DalleVex.API enums. Today the wrapper just hands values straight between its members and the wrapped object. Once API3 declares these enums as its own types, that no longer works, and the wrappers stop building. Scripts written against API3 should take and get API3 enum values. Each call should still reach the same underlying channel, format or setting as before, so existing behaviour does not change.

Right now the graph wrapper forwards enum-typed values as they are. The DisplayChannel property reads and writes Instance.DisplayChannel directly. The InputChannelIndex overloads of GetValues and GetText pass ch through unchanged. The Input property returns the wrapped graph's Input as is. Save and SaveReport hand over the GraphImageType and ReportExportFormat arguments untouched. All of this only compiles while the enum names resolve to the same types on both sides of the wrapper.

The API3 namespace now has its own enum types with these names. A DalleVex.API3 InputChannelIndex and a DalleVex.API InputChannelIndex are therefore separate types. C# has no implicit conversion between distinct enums, so every boundary crossing needs an explicit conversion in each direction. The same thing happens in the sibling XY graph wrappers with FailureConditionType, VerticalAxis and XYStatisticsFunctionType. So this file is one part of a wider sweep, and the remaining wrappers still need the same look.

The fix is an explicit cast at each crossing. Getters cast the underlying value to the API3 type, and setters and method arguments cast back to the fully qualified DalleVex.API type. The file already converts some values through ToEnum: a comment says each underlying type becomes a new array on every read. I could route the scalars through that helper too. A plain cast is cheaper, though, and keeps the expression-bodied members as one-liners. It only works by numeric value, which is fine as long as the two enums agree. I write the DalleVex.API type fully qualified in each cast, because the short name now means the API3 enum in this namespace.

There is one edge case to keep in mind. A cast never fails. If the API3 enum and the API enum ever disagree on a member's underlying value, or one has a member the other lacks, the value maps silently to the wrong member or to an unnamed number. So the new enums have to mirror the old values exactly. TelviRixInputSelection is probably an enum as well, since a cast is enough there, but I should confirm its underlying type matches. Some things stay as they are. The int overloads of GetValues and GetText need no conversion. The API.GraphPoint and API.GraphStringPoint return types stay the old types. The Axis getter still wraps the underlying axis in a new GraphAxis.

A test should check that, for every member of each affected enum, the API3 value and the DalleVex.API value share the same name and numeric value. That catches drift that the casts would otherwise hide. It should also check that setting DisplayChannel and reading it back returns the same API3 value. Finally, it should check that the InputChannelIndex and int overloads of GetValues and GetText return the same data for the same channel. That matters because scripts may call either form.